In Acct Mgmt > Charge Account Listing, I generate the list with Charge Account set to Yes and the patient type set to Retail. Then I click a row in the list and choose Export. That click breaks the flow: either an error comes up or the list is no longer usable for export. Clicking a row should leave the listed accounts as they are, and Export should run without any message and write a file that still contains the list, including the clicked account.

The row-click handler on `dgvNonPaid` runs for any row index that is zero or higher. It clears every other checked "select" cell and then toggles the clicked one, so that at most one row stays selected. Its own comment says the "select" and "Recordid" columns must exist for it to work. The charge account listing's grid has neither column. So when a user clicks a real row, the loop looks up a column that does not exist. That is probably where the error comes from, and it is why the export afterwards does not get a clean list.

One option is to add hidden "select" and "Recordid" columns to the listing grid so the handler has something to work on. But single-row selection means nothing for this report, and that would change what the grid holds and perhaps what gets exported. The simpler fix is to widen the guard clause: return right away when the grid has no "select" column, the same way it already returns for header clicks where the row index is below zero. Any grid that does have the column keeps the current toggle behaviour. I'll also update the summary comment so it says plainly that a click on the listing does nothing.

The test should go through the real UI path. It inserts a retail patient with chargeaccount set to 1 and a primary billing record with status 1, then opens ProcessRx and the ListChargeAcc form from the menu. It sets both combo boxes to index 0, generates the list, and clicks the PatientName cell of that patient's row. Then it exports and asserts two things: no messages were raised, and the newest ListChargeAcc_*.csv in the export folder contains the patient's name. A finally block deletes the billing and patient rows so other tests are not affected.